The enemy-spawning callbacks in the turn managers for the Ex2 pattern and the bomb pattern hold the spawned pool object and its BaseEnemy component in the one-letter locals `o` and `en`. Anyone reading or changing the spawn, speed and difficulty-HP setup has to keep translating these names, and a shadowing slip or a mix-up between the GameObject and its component is easy to make. I want these locals to say what they hold, in both managers alike, with no change to how enemies spawn or are set up.

Right now, in the callback passed to DoActionEveryTime, the spawned instance from PoolManager.Pools["EnemyPool"] lands in `o`, its BaseEnemy in `en`, and then `en` gets its M_SplineMove.speed, a maxHP chosen by ShowPopUpChoose.modePlay (1 for hard, 2 for crazy, otherwise normal), and is passed to InitEnemy. MiniDesignExBomb has the same shape, only reading from ParamEx1 and placing the spawn at the warning's x. The code works; the trouble is only that `o` and `en` say nothing, and the two files should read the same way.

I'm renaming `o` to `enemy` and `en` to `baseEnemy` in both callbacks. I considered dropping the first local and chaining GetComponent directly on the Spawn call, but keeping the spawned object in a named variable makes it easy to add later setup on the transform without reshaping the block. A shared helper for the three-way HP branch is tempting since both files repeat it, but that goes beyond a rename and belongs in its own change. The same goes for the points the comments already raise, the int cast on the mode multiplier and startPosition.RemoveAt(0) consuming the serialized list. Those deserve a separate look rather than being mixed in here.

The edge to watch is complete replacement: every use of `en` in the speed assignment, all three branches plus the InitEnemy call must move, or it won't compile. I should also check that no outer field or parameter is already called `enemy` or `baseEnemy` in these classes, which would be shadowed. A test should pin that after a spawn the enemy's speed and maxHP match the turn parameters for each modePlay value, and that InitEnemy receives that same instance.